The data preview should show only the first few rows of a query against SQL Server, PostgreSQL or MySQL (over ODBC), and the database should do that limiting itself. Today the helper that holds each engine's catalog queries has no way to turn an arbitrary user query into a row-limited one. Each engine also spells the limit differently: SQL Server uses TOP, while PostgreSQL and MySQL use LIMIT. Without this, a preview of a large query can pull far more data than it needs. SQL Server names also need bracket quoting that works even when a name contains a closing bracket.

Right now each engine's class in this helper only builds catalog queries, such as GetReconnectedViewQuery, which lists view columns from INFORMATION_SCHEMA. There is nothing that wraps a user's query to cap how many rows it returns. So whatever runs the preview either fetches everything or has to carry its own dialect logic. I want that SQL to live next to the other per-engine queries, one SelectTopQuery(query, count) per class.

I could cap rows on the client with a reader loop or a paged adapter fill, but the server would still run and stream the full result. Wrapping the query as a derived table pushes the limit to the server. For SQL Server that is "SELECT TOP n * FROM (query) AS PreviewTable". PostgreSQL and the MySQL ODBC path use the same shape with "LIMIT n" after the alias. I give the derived table an alias on every engine because SQL Server and MySQL require one for a subquery in FROM. I format count with the invariant culture so the number in the SQL never depends on the user's locale. For SQL Server I also add QuoteIdentifier, which wraps a name in brackets and doubles any ']' inside it. That way a name like "a]b" still produces a valid identifier.

Some edge cases come with wrapping. A query that ends in a semicolon will break once it sits inside the parentheses. On SQL Server, an inner ORDER BY without TOP is not allowed inside a derived table. Whether callers trim or reject such input still needs a look where the preview builds its query. I pass count through unchecked, so callers are expected to give a positive value. Every call site that previews rows for these three engines probably needs to switch to the new methods. Any place that builds bracketed SQL Server names by hand should probably use QuoteIdentifier instead.

Tests should check the exact strings for each engine: TOP before the subquery for SQL Server, and LIMIT after the alias for PostgreSQL and MySQL. One test should run the number formatting under a non-invariant current culture. QuoteIdentifier needs cases for a plain name, a name containing ']', and an empty name, which should give "[]".